When a player passes a checkpoint during a run, the HUD multiplier never changes and the screen announcing the next checkpoint never appears, so players cannot see their progress. Passing a checkpoint should refresh the HUD multiplier and show the upcoming checkpoint score.

In this checkpoint handler, _CurrentChkPoint grows by DataHadler.Multiplier * 1000 and DataHadler.NextMultiplier takes the new value. The handler then asks _otherScreenManager to load "ScoreIncreaser" and _popUpScreen to load "NextMultiplier". The comment here says nothing actually loaded those two screens, so the HUD multiplier stayed fixed for the whole run. The calls themselves look correct, so the cause probably lies in how the screen managers resolve those names, or in the screens' own setup. That still needs a look, and the real fix belongs there, not in this handler.

Inside this method, the only thing left to do is replace the comment. It describes the broken behaviour, which will be stale once the screens load. The new comment says what each screen is for: ScoreIncreaser refreshes the HUD multiplier, and NextMultiplier shows the next checkpoint. A test should pass one checkpoint and check three things: both screens appear, the HUD shows the updated multiplier, and the popup's value equals _CurrentChkPoint. It should also pass a second checkpoint to confirm both screens load again rather than only the first time.